The weapon trail component has three fields with cryptic names. `ll` holds the per-segment Bézier handle length. `I` and `_I` hold the current and previous texture-animation step. Anyone reading the curve-building loop or the idle-state update has to work out from the surrounding arithmetic what these values mean, which makes the trail logic hard to follow and easy to break when tuning it. I'd like these fields to have descriptive names that say what they represent. Behaviour must stay exactly the same: the trail should look and animate identically.

In the update path, when `MainPos` equals `Self.position`, `I` is advanced through `PlayTex(I, LifeTime, 10)`. If the trail is neither `Over` nor `Open` and `_I` differs from `I`, the four point arrays are shifted with `LineMove`. Afterwards `_I` is synced to `I`. So `I` is the current animation step and `_I` is the step already acted on, initialised to -1 so the first comparison differs. In the curve-building loop, `ll` is the segment length scaled by `LineLength` and `Times`. It scales the normalized neighbour directions that form the `p1` and `p2` control offsets, so it is a Bézier handle length.

I'll rename `ll` to `handleLength`, `I` to `step` and `_I` to `lastStep`, keeping the -1 initial value on `lastStep`. These are private fields, so the rename stays within this file. I'm renaming rather than turning `handleLength` into a local inside the loop. On the `i == 0` iteration `ll` is not reassigned and keeps the previous call's value, and although the `p1` and `p2` branches only run for `i > 1` and `i > 0`, keeping it as a field avoids any question about behaviour drift. `step` also has to stay a field because it persists across frames.

Every read and write of the three names has to be updated together. That includes the `PlayTex` call, the `LineMove` guard, the sync after it, and both control-point expressions. I should also check that no other part of the class, such as `PlayTex` itself or `Start`, touches the old names. No serialized or public fields change, so inspector data is unaffected. A check should confirm that the trail's generated mesh and the texture-step timing while stationary match the earlier behaviour frame for frame.